Building the screen-reader description for a trip-planner leg in TransportServiceQuayView crashes when the leg has no intermediate quay list. Walking legs in particular can lack one. The view should still produce a sensible spoken description instead of throwing a null reference exception.

The accessibility description reads `_leg.IntermediateQuays.Count` in two places. It is used once when building `stopsInfo` and once to decide whether a walking leg should mention its stops. When `IntermediateQuays` is null, the first read, when building `stopsInfo`, throws, so building the description fails entirely. The cause is probably that the leg data leaves the collection unset when a leg has no stops, rather than giving an empty list. I am treating null as "no stops". Null-conditional access keeps the existing logic intact. The comparison `?.Count > 0` on a null list evaluates to false, so the walking branch falls back to the plain walk description, which is correct.

`stopsInfo` is still computed eagerly. With null, the count interpolates as an empty string. That text is only spoken in branches I have not checked, so I need to look at whether the non-walking branch uses `stopsInfo`. `GetTotalTravelTimeOfQuayList()` probably iterates the same list and may need the same guard. A test should cover a leg with null `IntermediateQuays` in both walking and non-walking modes, and assert that a description is produced without an exception.